The code in EndTimer2 that shows the accumulated random-mode play time is hard to read. It names the running total after an integer it never holds, and it copies that total into a second variable for no reason. Please make this block clearer so the next person who touches it can follow it. The on-screen result must not change: the same h:mm:ss text still goes into text_timer_random_whole.

Right now the method adds the level's score to the "HScoreRandom_Global" PlayerPrefs value and reads the total back. It stores the total in IntHSTimerGlobal, copies it unchanged into IntHSTimerGlobalS, and works out hours, minutes and whole seconds from the copy. Those parts are formatted as "{0:0}:{1:00}:{2:00}" into IntHSTimerHMSGlobal, which is assigned to text_timer_random_whole. The names suggest an int, but the values are floats. The copy does nothing. I could just delete one variable, but the leftover name would still mislead, so I'm folding both into one local called totalTime and renaming the formatted string to totalTimeHMS.

This is a pure rename. The write to PlayerPrefs, the read-back, the Mathf.Floor arithmetic, the format string and both text assignments stay as they are. The comment's example (3725.4 showing as "1:02:05") still describes the code. All the names are locals, so nothing else needs to change. A test should pin that the stored total plus score still renders the same string, including totals of 24 hours or more, since hours do not wrap.